This sales new-product-development form no longer builds against the current SOLRIFEN UI framework and the BRADALOR proxy assembly. Many of the enum members, base-class hooks and helper signatures it uses have been renamed or changed. Its proxy types such as the login key, the client and SalNewProductDevelop do not resolve either. The form should compile again and behave as before: the same toolbar buttons, save only while a row is being added or modified, the same organization-dependent unit lookups and the same default date range. The form cannot ship until it builds.

Today the form relies on names the framework no longer exposes. It sets SelectedStyle to STStyle.SingleForm and checks ContainerState.Edit. It builds its toolbar from ToolButton.tbtnAdd, tbtnDelete, tbtnSave, tbtnReset, tbtnClose and tbtnPrint. It overrides BeforeClickCell, passes isSaleOffice by ref to GlobalClassTDS.IsOperatorRelatingSaleOffice, truncates dates with DateTimeType.EndOfMonth, and sets edit modes with DataGridEdit and ReadOnly. The sibling forms being moved over use STStyle.STSP, ContainerState.Modify, ToolButton.Add/Save/Close and ControlEditMode.NoEdit, so this form needs to follow the same names. Reset maps to ToolButton.Cancel and print to ToolButton.Print. The end-of-month truncation becomes MonthEnd, DataGridEdit becomes AnyEdit, and ReadOnly becomes NoEdit. Where the signature now wants out, the call must use out.

The proxy types are the other build problem. The form refers to them as PreOrderSVC_BRADALORProxy.X. The file lives in QUADEDOR.SAL.BRADALOR, and a using directive for QUADEDOR.Proxy.BRADALOR does not bring a nested namespace into scope. So that partial name probably does not bind. The sibling forms qualify the login key fully. One of them also declares an alias named BRADALOR, which is confusing inside a namespace that ends in BRADALOR. I will spell out QUADEDOR.Proxy.BRADALOR.PreOrderSVC_BRADALORProxy everywhere: in the login key, the client in each using block, SalNewProductDevelop in save and delete, and the DoCheckMemoMustFill signature. That is verbose, but it leaves nothing to resolve. For the same reason I will fully qualify PublicFunctions.PublicClass.CurrentDirectory in the constructor. I will also drop the RemoteCommon, WorkFLow.I and WorkFLow.I.Models usings, which I expect to be unused or to add ambiguity.

The organization checks need care. Association and RegionalCompany are probably no longer members the form can reference directly. The sibling form compares BusinessOrganization.ToString() against a name, so I will do the same here with "Association" and "RegionalCompany". The risk is that a string comparison fails silently. If the runtime name differs, the matching branch never runs, and neither the unit lookup nor the dealer filter is bound. The sale-office branch keeps a typed comparison but moves to BusinessOrganization.Organization. I still need to confirm that this member really means the sale-office level. Otherwise the locked NoEdit filter and the default unit in AddClick would apply to the wrong users. SetDealerSBindingSource still reads personorgdcforsale, so it still depends on SetControlBindingSource running first.

The ref-to-out switch changes one detail. With out, the callee has to assign isSaleOffice, so setting it to 0 beforehand no longer decides the value. The comment saying the value stays 0 when nothing is written back needs a look against the new helper.

The overridden grid hook becomes Before_dgvSTDPBrowse_CellDoubleClick, and it still calls SetDesignTeamValue. I still need to confirm in the base class when it fires, because it may now fire only on a double-click rather than on any cell click. Other subclasses that override DoCheckMemoMustFill also need checking, since the parameter type text changes while the type stays the same. The save-button guard keeps its shape: SaveClick runs only in Add or Modify, and otherwise the click falls through.

The first check is a clean build. After that, a test should open the form with CurrentDirectory set. It should confirm that the six buttons appear, and that switching tabs hides Save and shows Cancel on the browse tab, with the reverse on the other tab. It should check that Save does nothing unless the row is added or modified, and that the workflow step warns on unsaved edits. For each organization level, it should confirm the unit lookup binds and the begin date is the month-end truncation.